The DataType on our master-tool audit entries is inconsistent. Most builders stamp entries with a master-tool value, but the default-tool change uses a separate MasterDefaultTool value even though its DataIDWas and DataIDIs are master tool ids. The bad-status entry uses IssuedToolStatusType even though its DataIDIs is a status type id. Anything that reads the log has to special-case these values to work out which records the ids point to. Every entry should carry a DataType that names the kind of record its ids refer to, and the doc comments should say the same.

In the master-tool log builder, every factory builds a WcfEventLog with ParentSourceID set to EventLog.ROOT_LOCATION_ID, DataType set to EventLogDataTypes.MasterTool, and DataIDIs set to masterToolId. Some also fill Data with a formatted was/is pair or a label. The class summary says the tool id in DataIDIs is the only thing that tells tools apart. The maintenance-threshold, certificate and min/reload-quantity builders follow the same pattern. The min/reload-quantity builder also stores a child id in DataIDWas and a parent id in DataIDIs, and both are master tools.

The trouble is that DataType does not describe what the ids point to in every case. The default-tool entry stores masterToolIdWas and masterToolIdIs but is tagged MasterDefaultTool. A reader that resolves ids by DataType therefore needs a separate branch for it, even though it is the same kind of record. BadStatus puts a status type id in DataIDIs under IssuedToolStatusType, and its comment says readers must look the status up through DataType. That only works if DataType names the table the id belongs to, and this name suggests an issued-tool attribute instead. So I want DataType to mean one thing everywhere: the kind of record that DataIDWas and DataIDIs reference. The plural names, MasterTools and StatusTypes, make that meaning plain.

One alternative is to keep MasterTool and simply point the default-tool entry at it. That fixes one inconsistency but leaves the status case, and the enum would still mix entity names with event-specific names. Another is to leave the builders alone and teach readers to treat MasterDefaultTool as a master tool. That spreads the special case into every consumer, which is exactly what I want to stop. Renaming at the source keeps the meaning in one place: each builder says what its id is, and readers look it up with no extra mapping.

Beyond this file, the other master-tool builders need the same switch. That covers the maintenance, certificate, min/reload-quantity, default-tool and single-field ones, plus the BadStatus builder and its comment. The class summaries that name the DataType also have to be updated so they don't describe a value that no longer exists. The EventLogDataTypes definition itself changes with this, and I still need to check whether the old member names are removed or aliased, and whether their stored numeric values stay the same. If the enum is persisted as an integer and the numbers shift, rows already in the log would be read under the wrong type. That needs a look before I rename anything. The same goes for any report, filter or UI code that switches on MasterTool, MasterDefaultTool or IssuedToolStatusType; it probably has to move to the new names in the same change, or it will stop compiling or stop matching.

The edge cases are mostly about what stays the same. DataIDIs, DataIDWas, Data, EmployeeId handling (including CheckEmployeeId and the -1 to null mapping), LocationGenericID and ParentSourceID are all unchanged. Only the DataType tag moves. The default-tool entry still carries defaultPartNumber in Data, and its ids now read as master tools like everything else.

A test should build one entry from each master-tool factory and assert that DataType is MasterTools, with DataIDIs still equal to the passed master tool id. For the default-tool entry, it should check that both DataIDWas and DataIDIs are preserved under MasterTools. For BadStatus, it should assert DataType is StatusTypes and DataIDIs equals statusTypeId. If the enum is persisted, a test should also pin the numeric values of these members so existing log rows keep resolving correctly.